Converting Intel HEX files to a binary image goes wrong in two ways. If data records are not in ascending, gap-free address order, the image comes out shifted or the conversion throws. Type 02 (extended segment address) records are also decoded like type 04 records, so their base lands far too high. The output should match the file's layout whatever order the records come in, with any gaps holding erased-flash bytes (0xFF). Segment addresses should follow the Intel HEX meaning. Files from common toolchains depend on both.

Today each data byte goes into binData with List.Insert at binAdress. Insert pushes every later byte up by one rather than overwriting, and it throws when the index is greater than Count. So a record that starts past the current end, or one that comes after a higher-addressed record, either fails or shifts the rest of the image. My fix grows binData with 0xFF, the erased-flash value, until the address exists, then assigns the byte at that index. I could sort all records before writing, or allocate the whole flash window up front. Sorting adds a pass and still needs gap filling. A full-window buffer would change the output length even for well-formed contiguous files. Padding only up to the highest address written keeps those files' output as it is. The existing check that binAdress is below pFlashEnd - pFlashStart still runs first, so the padding stays inside the window. If two records hit the same address, the later one now wins.

The type 02 branch builds a big-endian 16-bit value from DATA[0] and DATA[1] and then shifts it left by 16, which is the type 04 rule. In Intel HEX that value is a segment and gets multiplied by 16, so the final shift should be 4: data 0x08 0x01 gives 0x00008010. The window check and the offset from FlashStart that follow stay the same. The type 04 comment currently says it builds the address "the same way" as type 2. I'll reword it, since type 04 keeps the upper-half shift. I should also check how the stored base is combined with each record's offset, because segment addressing strictly wraps offsets within 64K.

Tests should pin down several cases: records given in descending order produce the same image as ascending ones, and a gap between records is filled with 0xFF. An overlapping record should overwrite rather than insert. A type 02 record of 0x08 0x01 should give base 0x8010, and type 04 decoding should stay as it is.